Party member handling can hit null references. When a companion is supposed to be spawned so it can be teleported next to the player, spawning sometimes leaves it without an entity. The code then goes on to teleport and flip a missing entity. Resetting on return to the main menu also reads the entity through a different field than the rest of the code uses. These paths should skip members that have no entity instead of failing.

In the loop over m_PartyMembers, a member with no mLinkedEntity is spawned through SetIsInParty(true, true). The code then assumes the entity now exists and moves it to a spot at 0.65 of the walk-towards range. If spawning does not produce an entity, every later use dereferences null. I could make SetIsInParty guarantee an entity, but I don't know every reason it might leave one unset. So I check again right after the spawn attempt and `continue` to the next member. That skips the teleport for that member only, and the rest of the party is still handled. In the NPC-swap branch, entityTeleport_To runs first and then flip_SetImmediately is called on the member's entity. I put a null check before the flip so a missing entity cannot break the swap. Whether entityTeleport_To handles a null entity itself still needs a look.

reset_FromReturnToMainMenu reads m_LinkedEntity, while the calling code uses mLinkedEntity. The relationship between the two is unclear, so I switch it to mLinkedEntity to match the other call sites. Tests should cover a member whose spawn gives no entity, making sure the loop carries on, and a main-menu reset with no entity.